Several boss pieces have no test coverage, so regressions in them go unnoticed. Nothing checks that the first boss's bike can only be blown up once the fight allows it, that the blast leaves the prize and records the game flag, that a checkpoint reload brings the bike back, or that a saved flag keeps it gone. The third boss's intro cutscene and its three projectile kinds are not exercised either. I want automated tests that pin down this behaviour end to end, with no errors logged, in the same style as the existing boss tests.

The file already drives bosses through a hosted level. There are helpers that build an arena, wire a component's serialized references with Level.Wire, set and read private fields with Set and Get, step time with Host.Run and Host.Step, and fake a bomb blast or an A press. The preceding test ends by checking a boss's arena collider and that Host.errors is empty. Boss_01_Bike, Boss_03_Intro and the Boss03Bullet01/02/03 classes are not tested, so I am adding cases for them with those same helpers rather than building a separate harness.

The bike needs a small builder because three facts must hold before its startup code runs. It needs an Animator, a BoxCollider assigned to "bikeCollider", and wired references. So I create the GameObject inactive, add the components, wire it, then activate it and run a tenth of a second. If I built it active, its initialization would probably run against unset fields. The first test calls SetDestroy(true), blasts just above the bike, and checks four things: "prizeObject" becomes active, "bikeArt" is hidden, the collider is disabled, and bit 0x20000 is set in LocalGameData.gamebools_01. That bit is the value the bike should write, and I assert it exactly.

The second bike test covers the edge cases. Mushroom damage before SetDestroy(true) must leave the art visible. After a checkpoint is saved with destruction allowed, damage hides the art. Loading the checkpoint must then bring the art back, keep the prize hidden, and keep "canDestroy" true, so the player can still finish the job. The bike is then destroyed again and the game data saved. After Host.Reset and a fresh arena, a new bike should start with its art hidden. This ties the persisted flag to the level-start state. I still need to check that Host.Reset leaves the saved game data in place, since this step depends on it.

The intro test builds a dialogue from tagged sentences: an empty one, then "great_in", "great_out", "bag_close" and "panorama". It adds a separate reply dialogue and three camera points. At the start it checks that the start camera is active, Raccoo's visible art is hidden, the controller is kinematic, and the player sits at the configured "playerPosition". Then each A press is matched to its effect. The great camera comes up with "vortexMesh" shown, and the vortex material's _Opacity reaches 1 after 1.6 seconds. Next fx_vortex is playing. Then the bag camera is active and the bag rises more than .4 within 1.5 seconds. Then the camera leaves the bag shot. The last press must restore the art, clear the kinematic flag, and show the reply line through Lang.GetString("line_reply").

For the projectiles I place an enemy near the origin and another at x 6. The straight ball starts at height 3 with ground layer set. It should snap to y .5 at the same x and z. It should hold still through its .5 delay, then move toward negative z, and within a second it should be inactive with the near enemy dead. The seeking ball is launched sideways at Raccoo. It should first drift to positive x, then close the distance by more than a unit, and be gone after a few more seconds. The sky ball is placed on the far enemy with a .3 delay and the enemy layer as damage layer. It must be charging, with fxShot playing, while the enemy is still alive, and only kill it .3 seconds later.

All four tests end by asserting Host.errors is empty, so missing references or exceptions inside the coroutines fail the test. The timing windows are loose enough that they should not depend on exact frame counts.